In the onset detector, the variable that holds the required silence length in samples is called `haloSamples`, a name that says nothing about what it measures. It should read as the quiet-hold duration converted to samples, so the silence logic is easy to follow. Behaviour must not change.

In the onset detector, `haloSamples` is computed from `QuietHoldSeconds * sampleRate` and is used twice. It seeds `silence` so that a signal at the very start of the stream counts as following silence. It is also the threshold at which `leading` is re-armed after an abandoned candidate. "Halo" doesn't match the constant it comes from or the comments around it, which talk about required silence. A reader has to trace the initializer to learn what it means. I'll rename it to `quietHoldSamples` so it pairs with `QuietHoldSeconds`, the same way `windowSamples` is derived from `ConfirmWindowSeconds`.

This is purely a local rename. The cast, the `>=` comparison and the initial value stay exactly as they are, so detection behaviour is identical. The comment giving the 48000 Hz figures is still accurate. The same pass elsewhere replaces magic numbers with named values and drops stray ADR references, so this fits that cleanup. Existing onset tests should pass unchanged. That includes the cases of a signal at stream start and a new candidate after an abandoned one, and nothing new needs pinning.